Several comments in the pulse measurement code carry dates or bare tracker references that mean nothing to anyone reading them now. Examples are "16/01/2012 - changed for...", "5/11/2013 -", "cfr issue DC #44" and a lone "AUT80243". Similar dated or ticket-only notes appear elsewhere in the codebase. Each comment should explain the code in plain terms so it can be understood without tracker access or project history. Behaviour must not change at all.

The comments in this class lean on history rather than explanation. Some only carry a date prefix, such as the note about showing the diff as the main signal in the chroma suite, or the one about `DeserializeFromLookupTable = false` in `CreateAveragedProp`. Some point at an issue number, such as the 6.2 end-value note. In `CalculateRequiredNrOfPoints` the comment directly above the `StepValue == 0` guard is "AUT80243", which tells a reader nothing about why that case returns `int.MaxValue`.

I'll drop the dates and tracker references and keep or restate the actual rationale. For the zero-step guard I'll state what it does: a zero step yields `int.MaxValue` points. I won't invent a reason the code doesn't support. In the 6.2 comment I'll also fix the misplaced parenthesis, so it reads "(e.g. correlated rhe) would not load properly".

The alternative is to delete these comments outright. That would lose useful context, such as why deserialization from the lookup table must be off because the communication builder routes may not be loaded yet. The same cleanup applies to other files:
- a dated "Added summary" header;
- a "Rev. July-28-2014" line inside two function handler comment blocks;
- a "See CDT-259" note, which I'll replace with the galvanostatic current-limit explanation.

No code statements change. The `ParameterType` assignments, the `StopValue != EndValue + PulseValue` check and the zero-step early return all stay exactly as they are. There is nothing behavioural to test. A build plus the existing suite passing is enough, and reviewing the diff should confirm that only comment lines were touched.